When the master player's gamepad has no signed-in gamer, the game currently keeps running with no input from that pad. The game should pause instead, so the player can quit back to the main menu. Separately, once the sign-in prompt has opened after the wait, it should not be reopened on every following frame.

Two problems show up in the update loop. First, the sign-in wait: once mSignInDelay passes 2.0f, Guide.ShowSignIn(1, false) is called. Nothing resets the counter, so the condition stays true, and the prompt is probably requested again on every later frame. I'll reset mSignInDelay to 0.0f right after the call, which means a fresh two-second wait before any retry. Second, the gamepad branch: GetSignedInGamer throws when the master pad has no signed-in gamer, and the empty catch swallows that. The game carries on with nobody controlling it.

Rather than retrying sign-in from inside the catch, I'll call PauseGame() there. The comment gets updated to say the pause menu then quits to the main menu. I still need to confirm that the pause menu really offers that exit and that PauseGame is harmless when the game is already paused. The catch runs every frame that the pad stays signed out. A test should check that signing out mid-game pauses the game and that the prompt reopens only after another two-second wait.